The dev gallery in DevHost names input modes, pad buttons and input contexts differently from the rest of the DevHost partials and from Main. One place says Controller and KeyboardMouse, another says Gamepad. Buttons use Xbox letters. Contexts are Gameplay or Inventory, while elsewhere they are Gui or InGameMenu. The code no longer agrees with itself, and the gallery should build against one shared vocabulary. Face buttons should be named by their position, not by Xbox letters, because the gallery shows several pad families. The gallery should look and behave exactly as it does now.

The gallery code builds tab strips, prompt bars, a scroll panel and a sample menu shell. Each gets its glyphs from `GalleryGlyphs(mode, family)`, called with `InputModeKind.Controller` plus `PadFamily.Xbox` or `PadFamily.PlayStation`, or with `InputModeKind.KeyboardMouse` and a null family. Its prompts name buttons `PadButton.A`, `PadButton.X` and `PadButton.Start`. Their contexts are `InputContexts.Gameplay` for the "DefaultAction" equip prompt and `InputContexts.Inventory` for the menu prompts.

The problem is that the same ideas are spelled several ways across the project. Other DevHost partials say `InputModeKind.Gamepad`, `InputContexts.Gui` and `GameKind.KotorII`. Main says `InputContexts.InGameMenu`, `InputContexts.Gameplay`, `GameKind.Swkotor` and `GameKind.Swkotor2`. These cannot all match one enum definition, so the set is being brought to one naming. Input modes become `Pad` and `MouseKeyboard`. Face buttons become `South`, `East`, `West` and `North`. Gameplay bindings live in the `PC` context and menu bindings in `PCGUI`. In this file I only need to move every call site onto those names.

I prefer positional face-button names to letters. The gallery deliberately puts Xbox and PlayStation glyphs side by side. Calling the bottom button `A` is wrong for a PlayStation pad, where it is the cross. A positional name stays true for every family, and the glyph lookup picks the family-specific art. Keeping the letter names as aliases would leave two spellings for one button, which is the drift I'm trying to remove. So the mapping here is `A` to `South` and `X` to `West`. `Start` stays `Start`, because the other partials still use it.

For contexts, the equip prompt carrying "DefaultAction" is a gameplay binding. In the tab-strip prompt set it becomes `PC`. The exit prompt there, and all prompts in the sample shell and the "Switch Weapons" bar, are menu bindings and go to `PCGUI`. There is one subtlety. In `FillGalleryShell` the equip prompt has no action name and was already under `Inventory`, so it goes to `PCGUI`, not `PC`. I have to map by the old context, not by the label. The `Disabled = true` flags, the `Esc: "ESC"` override, the order of `SetPrompts` and the call to `UseGlyphs` before the tabs are set all stay as they are. The `(null, null)` entry in the modes array still means "no override" and needs no change.

Other code has to move with this. There is the CheckPrompts table and the theme switch in another partial, the glyph-matrix columns and scenario paths in a third, and the key handling, notifications reset and pipeline kind in Main. The enum definitions and any other users still need a look. Anything still naming `Controller`, `Gamepad`, `Gui`, `Inventory`, `InGameMenu` or the older `GameKind` members will fail to compile. That is useful, because the compiler lists every place left to fix.

A test should pin down that the renames change nothing visible. The Xbox column should still show the Xbox bottom-face glyph for `South`. The PlayStation column should show its own glyph for the same button. The keyboard-and-mouse strip should still show key caps. The disabled equip prompt should still render as disabled. The exit prompt should still show "ESC" under keyboard. A prompt in `PC` with "DefaultAction" should resolve the same key it did under the old gameplay context.